This service class carries leftover clutter that makes it harder to read and produces compiler warnings. It has an unused regex import and an unused exception variable in an empty catch. Several locals only copy another value under a new name, such as a second name for the JSON reply, for the log folder path and for each split fragment. Two locals are computed and never read. The SMTP port is kept as a string only to be converted back to a number. I want these tidied away with no change at all in how requests, logging, parsing or error mail behave.

The polling method reads the HTTP reply into jsonResult. It then copies it into replaceJsonResult and uses only that copy for deserializing, for CallLogFile and for ConvertJsonToDataTable. The copy is never changed, so it is just a second name for the same string. The name hints at a replace step that does not exist. The unused System.Text.RegularExpressions import probably belongs to that same idea, but a quick search of the file should confirm nothing there uses Regex before I drop it. The cast of GetResponse to HttpWebResponse is also unneeded, because the code only calls GetResponseStream, which the base WebResponse already offers.

In the log-file writer, time and shortDate are computed and never read, and path is only a copy of logFolder. Removing them and combining logFolder with the file name directly gives the same full path. The file name still comes from its own DateTime.Now call, and the extra parentheses around the AppSettings lookup do nothing. The lock, the File.Exists check and the StreamWriter handling stay as they are.

In the fragment loop, dataArr is a plain alias for fragment, so I use fragment throughout. I keep the Substring arithmetic exactly as it is, including colonIndex - 1. The comments depend on it: cutting one character before the colon drops the key's closing quote, and a fragment with no colon gives -1, so Substring throws and the fragment is skipped. The empty catch also has to stay, because skipping fragments and ignoring unknown column keys depends on it. Only its unused ex variable goes away, which removes the warning. I am not changing the swallow-and-continue behaviour in this cleanup. In the mail helper, port becomes an int with the same value, 25, so SmtpServer.Port gets the same value without a Convert.ToInt32 round trip.

The real risk is changing behaviour by accident. The places to watch are the null handling and the results[0]["interaction_details"] check, which stay the same. I also keep the request options as they are, Timeout of -1 and KeepAlive, and the outer catch that mails errors. I keep both the parsing and the file writing within the same locks and try blocks, and I touch nothing about the SMTP credentials or the sender address.

Since this is pure refactoring, a test should pin down that the output is unchanged. Given a sample JSON array whose first element has interaction_details, CallLogFile should write the same text, and ConvertJsonToDataTable should fill the same rows. Fragments with a colon inside the value, such as a time, should stay whole after the key. Fragments without a colon, and keys with no matching column, should still be skipped quietly. The build should also show the unused-variable warnings gone.